Restarting the level the player is already on should show the loading overlay. A following move to a different level must hide it by the time that level's name (for example "Manor") appears in the UI, not leave it on screen. The loading-screen crash sound should still play on that change.

The test currently checks one path. The overlay starts inactive with no loading-screen sound. The run then changes to `run.levels[1]`, and only after `LevelGenerator.Instance.Generated` and a further half second does it assert the overlay is inactive and the crash sound was logged. It never covers a reload of the current level. It also checks the overlay only long after generation, so a moment when it should be hidden but is still visible would pass unnoticed.

I want the overlay to come up when `ChangeLevel` targets the same level as `LevelGenerator.Instance.Level`. When a different level follows, it must go away as soon as that level's name shows in `ui.levelNameText`. The fix is probably in how the run or loading UI decides to show and clear the overlay; I still need to look at that code. The test should reload the current level and wait for the overlay to activate. Then it should switch to levels[1], wait for "Manor", and assert at that point that the overlay is inactive. It should still wait for generation and check for the crash sound.